The COM interop wrapper classes in the CALLERA namespace declare their type-library attributes with bare numeric casts, such as a short value of 2 for the type-lib flags. Readers cannot tell what these numbers mean without looking them up, and a wrong value would be easy to miss in review. The declarations should say their intent by name, meaning "can be created" for the coclass wrappers. This file should match the related interop files, and the metadata each wrapper carries must not change.

Each coclass wrapper in this file has the same attributes: ComImport, a Guid, ClassInterface(ClassInterfaceType.None), and TypeLibTypeAttribute built from ((short)(2)). The classes are EPIWintabCapClass, EPIVirtualCaptureClass, FaceImageDataClass and FacialRecordClass. The value 2 is the flag that marks a coclass as creatable. Written as a raw short, it hides that meaning and differs from the ClassInterface line next to it, which already uses an enum name.

TypeLibTypeAttribute has an overload that takes the TypeLibTypeFlags enum, and TypeLibTypeFlags.FCanCreate is that same value of 2. Passing the enum member therefore keeps the attribute value the same and makes the intent readable. I could keep the short overload and add a comment instead, but a comment can drift from the value it explains, while the enum name cannot. This file already has a using for the interop namespace, so the short name FCanCreate works here. Other files in the same set use fully qualified names, and I will follow whatever style each file already uses.

The other interop files need the same cleanup. In them I will also replace ClassInterfaceAttribute((short)(0)) with ClassInterfaceType.None, and the 4096 on the dispatch events interface with FDispatchable. Because none of this changes behavior, a test only needs to confirm that each wrapper still reports the same TypeLibTypeAttribute value through reflection, and that creating an instance of a registered coclass still works.